In the permission-assignment loop, the user and history-tag cell texts are held in variables named s and s1, which tell a reader nothing. These should get names that say what each holds, with no change in behaviour, matching the same clean-up being done elsewhere.

Inside the nested loops, the code reads the text of gridUser.TableModel[j, k] and gridHistTag.TableModel[l, m] into s and s1. It then goes on to build a BELLATORHistTagUserPermission only when both texts are non-empty. Nothing in the names says that one is the user cell and the other the tag cell. A reader has to trace each back to its grid, and in a block with four loop indexes that is easy to get wrong. I'll rename them to userCell and tagCell.

This is a rename only. The grid lookups, the empty-string test and the code that builds the permission all stay as they are, so there is nothing new to test. A build, plus a check that no other use of s or s1 in this scope is missed, covers it. The other renames of this kind, such as obj1 to cellValue and num1 to firstRecord, follow the same pattern.